The alerts view in the notification center never stops listening for refresh requests. Each instance hooks into its info object's refresh event and stays hooked after it is disposed. Closed views are then kept alive and still try to reload their items when a refresh fires. Disposed alert views should stop reacting to refreshes and be released.

Right now the initialisation code subscribes to info.OnRefreshItems with an anonymous async lambda that awaits RefreshItems. The comment there says Dispose isn't overridden, so nothing ever unsubscribes. Because the handler is a lambda, it can't be removed later even if I wanted to. As long as info outlives the control, every instance stays reachable through the event, and a disposed view keeps running RefreshItems against a torn-down card view.

I'll move the handler into a named private method, an async void RefreshItemsHandler that awaits RefreshItems. That lets the same delegate be added and removed. Then I override Dispose(bool) to detach it when disposing is true, before calling base. Async void is acceptable here because it's an event handler, which is no change from the lambda. I also need to fix the comment. A test should dispose the control, raise OnRefreshItems, and check that RefreshItems is not invoked and the instance can be collected.